Several UI panel scripts wire up their child controls in a switch on `sender.name`, and nearly every case casts `sender` to `Control` before storing it or hooking `OnClick`, `OnPress` or `OnHover`. Those casts look redundant, because `sender` is probably already typed as a `Control` where these handlers receive it. They make the registration code noisier and harder to scan, and they can hide a conversion that really matters. I'd like the redundant casts dropped from all of these panels, with no change in behaviour: the same fields and index lists get filled, and the same handlers get attached.

The registration method here switches on `sender.name`. For each known child it stores the control in a field such as `m_Group`, `m_LabelMsg`, `m_TalkBackground` or `m_BtnReview`, and where needed it subscribes a handler, for example `TalkBackgroundOnClick`, `MemoryBackgroundOnClick` or `BtnReviewOnPress`. The indexed children (`TalkSelectBase`, `LabelTalkSelect`, `LabelSelect`, `MemorySelectBase`, `TalkSelect`, `DrinkSelectBase`, `YizhuangSelectBase`, `YizhuangSelect`) are put into arrays by the `m_iIndex` read from a marker component such as `TalkBtnIndex`, `LabelIndex`, `BtnIndex`, `DrinkTalkBtn` or `QuestionIndex`. Every one of these paths starts with `(Control)sender`.

As far as I can tell the cast does nothing. `sender` is probably declared as `Control`, or as a type derived from it, in the handler signature. The fields and array elements it is assigned to are `Control`, so the assignment works without the cast. The casts are leftovers that add clutter to a long switch. They also make a reader wonder whether some case receives a different type, and analyzers will flag them as redundant.

For the cases that only assign a field, I simply drop the cast. For the cases that use a local, such as `bc`, `tsl`, `bl`, `msbl`, `btsl`, `btbl`, `btybl` and `btysl`, I could write `var x = sender`. Instead I will declare the local as `Control` explicitly. That keeps the local's type visible at the point where it goes into a `Control` array. It also keeps it stable if the parameter's declared type is ever narrowed. The status panel already follows this form with `Control tempControl = (Control)sender`, so it matches existing code.

Behaviour should be identical. A cast to the type the value already has is an identity conversion with no runtime check that could fail. A null `sender` would pass through the cast just as it passes through the plain assignment. I am leaving the cases that never cast alone: `TalkHead` and `ScrollBar` call `GetComponent` on `sender` directly. The side effect in `MsgBackground`, which reads `m_AudioSource` from `m_MsgBackground`, also stays where it is. I am not reordering any handler subscriptions or index lookups.

The same pattern appears in the other panels: the save-slot panel with `DataBox`, `PlayerImage` and the label lists, the main map panel with `MapImage`, `BtnStatus`, `BtnBreak` and the tween lists, and the status panel with `BtnTab` and `LabelTab`. They should all be cleaned the same way so the codebase stays consistent. There are probably more registration methods like this, so I will search the project for `(Control)sender` rather than trust my memory. If any handler actually declares `sender` as a base type, the cast there is not redundant and has to stay. The compiler will catch that case, because the implicit assignment would fail.

Since this is a pure cleanup, the main check is that the project builds with no new errors and that no redundant-cast warnings remain in these files. A worthwhile regression check would load each affected panel and confirm three things. Each named field is non-null after registration. Each index array is filled at the positions given by the marker components. Clicking or pressing the hooked controls still reaches the same handlers, for example `TalkSelectBaseOnClick`, `YizhuangSelectBaseOnClick` and `BtnReviewCloseOnPress`.